The MasterUpdateModes enum carries several alias names (CompleteDbUpdates, FullReplace, All, SelectiveDbUpdates, TagsUpdate, FileRecord) for its two real values, CompleteUpdates and SelectiveUpdates. The same mode is spelled differently from place to place, and FileRecord in particular says nothing about what it means. Cut the enum down to its two real names so every caller, including the alias default settings, names the mode it actually gets. Nothing should change in behaviour.

In the enum, FileRecord is defined as equal to CompleteUpdates, which is 0. The alias default initialisers set MasterUpdateMode = MasterUpdateModes.FileRecord, so those four defaults already resolve to CompleteUpdates. The other aliases split the same way. CompleteDbUpdates, FullReplace and All equal CompleteUpdates, and SelectiveDbUpdates and TagsUpdate equal SelectiveUpdates. Callers pick whichever name they like. The settings form uses the Db names, one designer checks All, and the master-update view uses FullReplace and TagsUpdate. Its comments still talk about "FullReplace mode", and the form's comment says CompleteDbUpdates, which will read oddly after the rename and probably deserve a touch-up. Because the values are identical, renaming is purely textual. The defaults become CompleteUpdates explicitly rather than switching to SelectiveUpdates, which would be a real behaviour change.

Adding a comment to explain FileRecord would not fix the naming, so I'd rather drop all the aliases and update every reference. That covers the four default blocks here, the combo box items and SelectedIndex check, the designer's tag-hiding branch, and the view's checks for locked options, pre-selected tags and tag filtering. The compiler will flag any use I miss once the aliases are gone. Anything that persists the mode by number is unaffected. Anything that persists or parses it by name probably needs a check. A test should confirm that a freshly built default alias has MasterUpdateMode equal to CompleteUpdates and that the settings combo then selects index 0.